The shared-memory weight classes have misspelled names. The public property is called WeightDate when it holds a weight value, not a date. Its backing field is weightDate, and the struct field is G_Weitht. The same misspellings appear in the WireLessAlarmService class and in the ValdaDex ZmSharedMemory class. The tests and the form that shows the weight also read WeightDate. Please correct the spelling everywhere so callers read WeightData and the code says what it means. Behaviour must stay exactly the same: the same offset, the same clearing to zero, and the same stale-value rules.

In this file, SharedMemory keeps the last weight in a private double called weightDate and exposes it through a public property WeightDate with a getter and setter. The scratch struct it marshals in and out of the mapped view is called G_Weitht. ReadFromMemory first sets G_Weitht.Weight to 0. It then creates or opens the file mapping if needed and, on success, copies the struct from offset 8 of the view into G_Weitht and then into weightDate. ClearMemory also zeroes G_Weitht.Weight and writes it to the same offset. "Date" and "Weitht" are plain typos. They make readers wonder whether the property holds a timestamp, and the public name leaks that confusion to every caller.

This is a pure rename, so I want every reference to move together and nothing else to change. A public property rename breaks callers at compile time rather than silently, which is helpful. I could keep WeightDate as an obsolete forwarding alias, but the callers I know of live in the same solution: the ZmSharedMemory tests, the SharedMemory round-trip test, and the timer handler that fills txtWeight and computes decWet. Updating them directly is cleaner than leaving a misspelled alias around. Anything outside the solution that uses the old name still needs a look before I drop it. The ValdaDex ZmSharedMemory class has the identical trio of weightDate, WeightDate and G_Weitht, so I rename it in the same pass so the two classes stay parallel.

The doc comments and inline comments mention these names, for example "assigned through WeightDate" and "G_Weitht was just zeroed". I update them so they still point at real identifiers. The comments already describe the edge cases, and those must keep holding. If no mapping or view is obtained, G_Weight stays 0 but weightData keeps its previous value. A stored 0 means "cleared", so a real zero weight looks the same as a cleared slot. The mapping name passed to CreateFileMapping, the offset of 8 and the struct layout don't change, so the other process sharing the memory is unaffected. The Chinese region and field comments stay as they are.

The existing tests are the right pin once they use WeightData. The round trip should check that MemorySendData("12.5") followed by ReadFromMemory on a fresh instance gives 12.5, and that ClearMemory followed by ReadFromMemory gives 0. The ZmSharedMemory read helper should return memory.WeightData. If the build compiles with no remaining WeightDate references and those assertions still pass, the rename has not changed behaviour.